The drift battle tournament test checks the opponent's score but never checks where the AI opponent starts. If the AI spawns at the wrong spot, the test still passes. The test should fail when the AI opponent is not placed at the first start position before the race begins.

Right now the test loads the BATTLE level, waits for the RRDriftBattleController screen, and continues. It then runs until GameState.GameRunning and asserts OPPONENT_SCORE against last * (0.40f - 0.06f). Nothing in this flow looks at the AI's transform. A spawn bug, such as the AI keeping a leftover position or using the wrong start marker, would not be caught.

The countdown is the right moment to check. By then the AI should exist and be placed, but it has not moved yet. So I'll wait with Fresh.RunUntil until Race.GetAI() is non-null and Race.GameCurrentState is GameState.GameCountDown, with the same 20 limit used elsewhere. The null check matters because the AI may not exist yet when the screen first appears. Then I assert that the AI's position equals the position of the "startposition_1" object. Checking during GameRunning would be too late, because the AI may already be driving. The existing score check and timing stay as they are. It still needs a look whether Assert.Equal on Vector3 is exact or tolerant, since a tiny offset on spawn could make the test flaky.